Every UI test class keeps its own small helper for opening a panel: tap a tab or button, then wait. The growth tests wait 0.2 seconds, the colleague and option tests 0.5, and the bag tests also carry their own "find an object whose path ends with this" routine. This duplication lets the copies drift apart and hides the pattern. The test suite should have one shared way to open a panel and one to find objects. The rebirth-seal test should also cover the floor just before a ten-floor step and a floor past 300.

Right now the growth tests open panels with a private static Open(tab). It taps "Tab" plus the tab name, then waits 0.2 seconds. The option tests have OpenOptions, which taps m_btnOption and waits 0.5. The bag tests have OpenBag at 0.2 and a Find that walks Host.Objects(true) looking for a path ending in "/" plus a suffix. The colleague tests tap TabColleague and wait 0.5 inline. These are all the same idea: make a panel appear and give it time to settle. The waits differ for no stated reason.

I want one opener and one finder on the shared Game helper, which every class already uses for Tap and Label. The opener should take the full object name the test taps, not a tab suffix. Buttons like m_btnOption and m_btnAccessory aren't tabs, so glueing "Tab" inside the helper would only suit one caller. That means the growth calls will spell out "TabEvolution", "TabAbility" and "TabQuest". I could have kept each class's helper and pointed it at a common wait, but that still leaves four wrappers around one call. The shared helper removes them.

The main risk is the wait length. Some callers waited 0.2 seconds and some 0.5, so the shared wait probably has to cover the slowest panel. I have to confirm that no growth assertion relies on a short wait, for example a timer-driven value read straight after opening. The evolution-cost check opens Quest and then Evolution again so the discount from _abilityLv slot 8 shows up in the label. That should still work as long as each open fully settles before the next. The bag constructor calls Host.Reset() so no objects or AccessoryManager state carry over from the last test. If I drop it, I need to check whether that reset now happens in common setup before I rely on it.

While I'm in the rebirth-seal test, the table of (stage, seals) pairs is thin around the step edges. I'll add 108 → 100, which pins that a floor just under the 109 step still gives the base 100, so the step doesn't start a floor early. I'll also add 309 → 475, which checks the growth continues past the 300 band after 299 → 450. The pairs already there stay as they are.

Other classes change along with this. The colleague and option tests switch to the shared opener. The bag tests switch to the shared opener and finder. In the colleague file I also want the free-first-summon checks in a test named for them rather than buried at the end of the cost test. There it will assert zero seals after the free summon, a refused second summon, and exactly one colleague owned.

A test run should show every growth test still passes with only the opener swapped, and the two new seal rows hold. Host.Exceptions stays empty throughout, as each test already asserts. If some panel turns out to need a longer settle than the shared wait gives, I'll fix it in the helper, not by adding local waits back.